The easy-handle options and getinfo codes can now be referred to by grouped names like CURLOPT.URL, but the share-handle options for curl_share_setopt exist only as flat CURLSHOPT_* constants. Callers setting up the shared handle should be able to use the same grouped naming style.

In NativeDll the share options are public consts: CURLSHOPT_SHARE = 3... wait, the lines give LOCKFUNC = 3, UNLOCKFUNC = 4 and USERDATA = 5. CURLSHOPT_SHARE is defined somewhere above. The new code in ECurl uses CURLOPT.SHARE and CurlGlobal.ShareHandle. The code that builds that share handle probably calls curl_share_setopt with the flat names, which now looks out of place next to the grouped easy options. I am adding a nested static class CURLSHoption inside NativeDll, with SHARE, LOCKFUNC, UNLOCKFUNC and USERDATA. Each member is aliased to the existing const and does not repeat the number, so the two names cannot drift apart.

I am keeping the flat constants because other code may still use them. This nested class is public, while CURLOPT and CURLINFO are separate internal classes. The nesting keeps it next to its source values. Anything that calls curl_share_setopt, probably CurlGlobal, needs a look so it can move to the new names. A test should check that each CURLSHoption member equals its CURLSHOPT_ counterpart.